Two problems in move entry. A move typed with a leading "W" or "B", such as "W12", passes the minimum-length check even though only two characters of the move itself were typed. Also, the records of the last and second-to-last tile numbers get updated even when a move is refused, and after a boneyard purchase both end up holding the same value. The length rule should ignore that prefix. Both records should change only when a move is actually taken, so that the last two tiles played stay accurate.

The handler trims textBoxJogada2 and rejects anything shorter than 3 characters with Error.wav, counting the attempt in contadorTentativasErradas. A leading "W"/"B" in either case is counted in that length, so "W12" gets through the check. I want the prefix stripped, with TrimStart on 'W', 'w', 'B', 'b', before measuring. minhaJogada and the later parsing keep the full text. Only the validation changes, so "W12" is refused just like "12".

The bigger issue is numeroUltimaPedra and numeroPenultimaPedra. Near the top, right after vaga1de2/vaga2de2 are set, the code shifts the last tile number into the penultimate slot and saves numeroPedra as the new last. That happens before the boneyard branch (first character "0") and before any of the placement checks run. A move that is refused later still overwrites both settings. Inside the boneyard branch the same shift appears a second time, in a nested block before AtualizaMorto. A purchase therefore shifts twice, and the penultimate value ends up equal to the last one. Removing only the second copy would still leave refused moves recording a tile.

So I am dropping the early shift and doing it once, at the point where each path commits. In the boneyard path the shift goes after the nested block and before naoFalar is set and the turn passes. Probably it then runs for every accepted purchase, not only the ones that reached the inner block. For a compound move, "" gets recorded. In the placement path the shift goes right after ColocaPedraMesa.wav plays, before the tile is cleared from listaFinalPedrasSelecionadas. Every refusal path returns earlier than that point, so both settings stay as they were. I still need to check that every early return sits above the new spot, and that nothing between the old and new positions reads numeroUltimaPedra expecting the current tile.

The test should run the existing sequence of refused entries on seat one: its own code, "12", the new "W12", and a bad boneyard code. Each must play Error.wav and leave numeroUltimaPedra null. After the valid draw, numeroUltimaPedra should equal the drawn tile and numeroPenultimaPedra should still be null, which pins down the single shift. DrawAndPass needs to return the drawn number so the test can compare against it.